The "libeay32.dll not found" message is built in several places, and each place names the same three values differently: m_pdir, m_dir1, m_dir, or CurDir, Compare, compare. Some of these names are misleading or differ only by case. Give them consistent, descriptive names so the code is easier to read and compare across copies.

When libeay32.dll is missing, this block does three things. It takes the directory of the executing assembly's CodeBase. It strips the prefix with Remove(0, Constants.CODE_BASE_PREFIX_LENGTH). It then appends "\libeay32.dll" and shows the result in a MessageBox with the install hint. The locals m_pdir, m_dir1 and m_dir say nothing about what they hold. The other copies of this logic each invent their own names, and one of them uses Compare and compare side by side. That makes the copies hard to check against each other.

I'm only renaming the three steps, and I'm using the same names in every copy: codeBaseDirectory, appDirectory and libraryPath. Pulling the logic into a shared helper would remove the duplication. I'm holding off on that for now so this stays a rename with no change in behaviour. The message text, the prefix removal and the path joining all stay exactly as they are. Behaviour doesn't change, so building the code and checking that the message is still the same is enough.